The sales order entry screen (SOP_Order) cannot be wired to this Utilities class. Many of the lookups, checks and updates it calls do not exist yet. Several existing members are typed as object or string, even though callers use them as a bool, an int, a double, a stock ledger, a CSV export type or a date-check result, so every call site needs casts or fails to compile. The class should expose everything the order screen needs, with types that match real use, and without depending on Windows Forms. That lets the utilities layer build on its own.

Right now this class is a collection of placeholders. Most property getters and methods throw NotImplementedException, tagged with the name of the screen that needs it, such as SOP_Order_Header, SOP_Release, SharedDialogs or SOP_ReturnsAdhoc. Nothing calls into SOP_Order yet. That screen needs credit-limit checks, order existence, reservation checks, rights lookups, postage and weight lookups, dealer and stock records, order header and detail reads and updates, tracking and error queries, and a few more. StockTransfer also needs getDocumentLines. None of these members exist, so the order screen cannot be hooked up.

The second problem is typing. Allocate_n_Reserve is read as a flag but returns object. SpoolOutputType should be an int. DefaultCSVExport should be the CSV export enum. getCampaignPrice should be a double, and getTaxCode should be a string. CheckFinancialDate should return the date-check result type, which the Ledger and stock classes are moving to as well. STOCK is declared as string, but callers treat it as the stock ledger object. I want to fix these at the source and not sprinkle casts across the screens. A typed stub also documents the contract for whoever fills it in later.

I'll add the SOP_Order members as stubs in the same style, each throwing with "SOP_Order", and getDocumentLines with "StockTransfer". That way a runtime hit points straight at the screen that still needs a real body. Implementing them properly is a separate job. Where a caller's argument type is unclear I'll leave the parameter as object, and I'll use concrete types (string, double, DataSet, bool) where usage is clear. StockCanBeReserved takes its warning message by ref, because the screen reads it back.

Two signatures need widening. InsertOrderDetail's subItems4 becomes object. InsertOrderHeader's value13 becomes object and gains two trailing optional object parameters. Widening string or double to object keeps existing callers compiling, since strings convert and doubles box, and the new trailing parameters default, so current call sites are unaffected. The return-type changes are riskier. Any caller that used STOCK as a string, or relied on the old object returns in a way that no longer converts, will break, so I need to check every use of STOCK, DefaultCSVExport and CheckFinancialDate. I also need to confirm that StockLedger and CSVExportTypes resolve from this namespace and its usings.

The System.Windows.Forms using can go, because nothing in this class references a Forms type. Removing it lets the utilities layer stop depending on WinForms, and the sibling classes are dropping the same import. While I'm here I'll collapse the throwing property getters onto single lines, matching how the Ledger and stock classes are being reformatted, so the long member list stays scannable. That is purely cosmetic and changes no behaviour.

For tests, the most useful check is that the project compiles with the order screen and the other callers bound to these members without casts. Beyond that, a small reflection-based test can pin the return types of the retyped members, for example that Allocate_n_Reserve is bool, SpoolOutputType is int and STOCK is StockLedger. It can also assert that calling a new stub throws NotImplementedException whose message names the expected screen. That guards against stubs drifting silently before they get real implementations.